Reading the inspection or legalisation date from the till breaks when the stored date is older than 2016 or is damaged. A date such as "140301", meaning 1 March 2014, cannot be displayed, and a truncated value like "1403" fails too. In both cases the stored description is not shown either. The form should accept any date the till's two-digit year can express, and it should still show the description when the date cannot be read. A bad date should produce a clear message naming the raw value, so the operator can still see and correct what is stored.

When the read succeeds, the handler takes the first six characters of the YYMMDD string and builds a DateTime with year 2000+YY. It assigns that to dataPrzegladu, and only afterwards sets tOpisPrzegladu.Text from opis. There are two ways this goes wrong. The picker's MinDate is 2016-01-01 and its MaxDate is 2050-12-31, so a perfectly valid stored date like 2014 makes the Value assignment throw. A short or garbled string, such as "1403", or a non-numeric or impossible month or day, makes Substring, Int32.Parse or the DateTime constructor throw. Either way the exception leaves the handler before the description line runs, so the operator loses the note as well. It probably surfaces as an unhandled error.

I could clamp out-of-range dates into the picker's window, but that would silently show the wrong date. Instead I widen the picker to 2000-01-01 through 2099-12-31. That covers exactly what 2000+YY can produce, so the read and write sides agree on every two-digit year. The Year % 100 formatting on save stays unambiguous, and I update its comment to state the new range. For anything still unparseable, I wrap only the parse-and-assign step in a try/catch. It reports through blad with "Nieprawidłowa data w kasie: " followed by the raw data. Setting the description stays outside the try, so it always runs. Catching Exception broadly is deliberate here, because the failure can come from Substring, Parse, the constructor or the picker. When the date fails, the picker keeps whatever value it already had.

A test should preload the till's field with an old date and a description, then click bOdczyt and check two cases. With "140301", the description appears and the picker shows 2014-03-01. With "1403", the description still appears and exactly that one message is reported. After that, the existing save, read and clear cycle should still pass.